Opening the office hazardous-occurrence incident list with a severity parameter, for example "High,Low", does not filter the incidents by that severity. The severities passed in should end up in the parameter's incident filter, so the list shows only matching incidents.

The navigation parameter class exposes IncidentFilter as a plain auto-property with no initializer, so a freshly constructed parameter carries a null filter. Whoever fills the parameter, probably the ParameterTransform path that turns a JSON string like {"IncidentSeverity":"High,Low"} into this object, has nowhere to write the severities. They are probably dropped or fail on the null, so the list opens unfiltered. I initialize the property to a new, empty IncidentFilter so that every new parameter owns a filter and its senders only fill fields on it. I prefer this to null checks scattered through each sender, because the invariant then lives in one place.

I still need to look at whether the transform splits the comma-separated string into IncidentFilter.IncidentSeverity, and I should check that no caller relies on a null filter to mean "no filter". A test should call the transform with severity "High,Low" and assert that the parameter's IncidentFilter.IncidentSeverity equals "High" and "Low" in that order.